Camera flythrough routes misbehave in several ways. Picking a route from the path dropdown selects the wrong route, and the first entry does not work at all. The tips along the selected path point in odd directions. After a reset (Backspace), the capture keys R, P and B stop working. A saved route's maximum roll speed comes back on reload as the route's travel speed, and saving with no routes may not write a proper JSON list. The goal is that routes can be built, saved, reset, reloaded and played back exactly as they were saved.

The route dropdown handlers, ChangeSelectPath and its delayed coroutine ChangeSelectPath_Ien, both index pegasusManagerList with dropDown.value - 1. Item 0 therefore reads index -1 and throws, and every other item selects the route before it. The dropdown options are probably built in list order, so item i should mean route i. I want both handlers to use dropDown.value directly, and the comment should say that the i-th item is the i-th route. For the path tips, transform.LookAt receives pathTipPosList[index + 1] - pathTipPosList[index]. That is a direction, but LookAt takes it as a world position, so each tip turns toward a point near the origin. Passing the next position itself, still only while index < 99, makes each tip face along the path.

The reset path destroys the PegasusCapture component if one exists and never puts it back. That is why R, P and B do nothing afterwards. Re-adding it in the same frame would be unreliable because Destroy is deferred. So right after the Destroy I start a coroutine that adds the capture back once the old component is really gone. I still need to check that this coroutine exists and that it waits at least a frame.

In loading, json["MaxRollSpeed"] goes to pegasusManager.SetSpeed. SetSpeed sets the flythrough speed, not the auto-roll limit, and it also overwrites whatever speed the POIs give. The value belongs in m_autoRollMaxSpeed, next to m_autoRollMaxAngle, which the load code already assigns directly. In SavePegasusManagerAndPoiData, new JsonData() has no type until the first Add. With zero managers it may not serialize as an array, and the loader expects a list. Starting from JsonMapper.ToObject("[]") makes the root an array from the start.

A test should reset with Backspace, press R, then capture three poses between orbit drags and build them with B. That shows the keys work again. It should then set a distinctive m_autoRollMaxSpeed and POI start speeds, save with M, reset, and reload through LoadPegasusManagerFromManager. The reloaded manager should be a new object with the same POI positions, the same roll speed and the same POI speeds. The test must also restore the shipped DirectorData.json afterwards. Choosing dropdown item 0 should select the first route, and the slider maximum should follow that route's POI count.